Integer division by zero with the backslash operator, for example Calculate("8", "\\", "0"), throws an exception instead of returning the "除数为零" message. Ordinary division handles zero this way. The backslash operator should report division by zero the same way so callers get the message and not a crash.

The integer-division branch builds its result with Interaction.IIf. IIf is an ordinary method call, so both the true and the false arguments are evaluated before the condition is checked. When Val2 is zero, the checked long division still runs and throws DivideByZeroException, and the "除数为零" branch never gets a chance. The guard on Conversions.ToDouble(Val2) looks correct but has no effect. I will replace IIf with the C# conditional operator, which evaluates only the chosen branch. Conversions.ToString then moves inside the true branch, because the false branch is already a string.

The rounding stays as it is, so 7.6 \ 2 still gives 4. Tests should pin down that Calculate("8", "\\", "0") returns "除数为零", matching "/", and that e("7.6\\2") still gives 4. Probably worth a look later: a divisor such as "0.4" passes the non-zero check but rounds to zero before the division.